The TypeDefinition code still leans on the old unqualified Common namespaces and the `EmptyArgument` string extension method, which the shared library no longer exposes that way. Other projects have moved to the Renravel.Common names. This file needs to compile against the relocated utilities and behave as before.

This file imports `Common`, `Common.Internationalization` and `Common.Utility` without qualification. It validates the type name through the extension call `typeName.EmptyArgument("typeName")`. Sibling files already import `Renravel.Common` and `Renravel.Common.Utility` and are dropping `Renravel.Common.Utility.Extensions`, so the extension form probably stops resolving here. The static `Guard` class in `Renravel.Common.Utility` is what other code calls, for example `Guard.State` and `Guard.Null`.

I'll switch the imports to the `Renravel.Common` names and drop `Common.Internationalization`. Nothing else in the file probably needs it, but I still have to check that. I'll also rewrite the check as `Guard.EmptyArgument(typeName, "typeName")`. I'll keep the bare `using Common;`, since it may still bind to something, and I'll confirm that it does. The rejection of an empty name has to happen before any qualifying, just as it does now. A test should pin down that an empty type name is still rejected with the "typeName" argument name. It should also pin down that a name in a namespace called "Global" still comes back bare.